The OLE and subclassing tests are too weak. A subclassed VB6 window procedure should be seen to receive messages whose LParam points at a structure, such as the ones a resize sends. Removing from a drag-drop Files collection should follow VB6's 1-based indexing.

Today the subclass test only asserts that vb6Seen is not empty after setting Text and calling Refresh. That passes even if messages carrying a structure pointer in LParam never reach the VB6-style procedure or reach it broken. Resizing the form sends such messages, so I set its Size, pump with Application.DoEvents, and assert that WM_WINDOWPOSCHANGED (&H47) is among the seen messages. I keep the value as a private constant in the test class rather than a bare literal. The subclasser code itself probably needs a look so that these messages pass on whole, not only the simple ones.

For the drag-drop part, I build a VB6DataObjectFiles holding three names and call Remove(2). In VB6 that removes the second item, so "a.txt" and "c.txt" must remain. That checks the 1-based convention and would catch a zero-based off-by-one.